The escape mode has no test coverage for its core loop. During the running stage it should place a segment ahead of the player on each musical bar. When the game moves to the outro, it should stay there until every placed segment has gone, then start running again by itself. Nothing checks any of this today, so a change to EscapeLevelManager, Tempo or ObjectPool could quietly break the mode's pacing or its restart. I want a test in the modes suite that pins this behaviour down.

As I understand it, EscapeLevelManager takes segments from an ObjectPool in time with Tempo's bar events. It positions them relative to the player and watches the outro stage for the moment the track is clear. None of that is exercised in these tests. The existing modes tests build a small world with helpers such as World, Prefab, Host.Set and Active, so I can reuse that setup. I'd rather not test the manager in isolation with faked events, because the timing only matters end to end.

The setup needs a player at z 20 and a pool of four "Segment" prefabs tagged as obstacles, with the manager pointed at the player. It also needs a playing audio source driving Tempo at 120 bpm in 4/4, which makes a bar two seconds long. After five seconds of running there should be exactly two active segments. Each should be centred at x 0, scaled to (1, 1, 5) and facing forward, and the second should sit 90 units further along z than the first. Next I switch to outro and let five frames pass: the stage must still be outro. Then I deactivate the placed segments, and one frame later the stage must be back to running.

One trap is that Tempo keeps its onBeat listeners in a static field. Managers from earlier tests' worlds would then probably still fire on each bar and pull from the wrong pool. So the test clears that private static field by reflection before building anything. At the end it disables the level and the player so this world does not leak into later tests.